The dialog manager's file pickers accept only bare extensions, so callers cannot offer labelled dialog filters ("label|patterns") or start in a default directory with a default item already selected. Also, the shorter SelectDataBinding overload ignores the objects being edited, so the binding is not chosen for the current selection. Both should work.

Today the existing file-selection method builds a single filter from its extensions with BuildFilter and falls back to AddAllFilesFilter when that returns null. A caller cannot pass a ready-made "label|patterns" text, and certainly not several such pairs in one string. I want a richer SelectFile that takes a default directory, a default item name and mixed filters. So I am making DialogManager partial and putting the new pieces in a second part of the class. That includes a shared AddFilters helper, which the old method calls too, so both paths parse filters the same way and I don't duplicate the fallback logic. The helper adds each pipe pair as its own filter and collects bare extensions into one combined filter. It adds the all-files filter only when neither kind produced anything.

There are edge cases. Null or empty entries are skipped, and an odd trailing part after the last pair is ignored. Labels and patterns are trimmed. Separately, the SelectDataBinding overload without items passes null today. I am adding a settable SelectedItems property and passing that instead. The designer then has to set it around the call, and the callers probably still need a look. Tests should cover these cases:
- multi-pair strings
- extensions mixed with pairs
- the all-files fallback only when nothing was added
- SelectedItems reaching the full overload